Installing the updater into the user's documents folder builds its paths by gluing strings together with hard-coded backslashes. The target "Os60" folder, its "updater" subfolder and the updater executable's destination should be built with the framework's path joining instead. This keeps separators correct whatever the base path looks like, and matches how the other external-tool code is being tidied.

Today the method takes the Personal special folder and appends "\\Os60", then appends "\\updater" to that directory's FullName. It creates the updater folder if it is missing, then copies Os60Update.xml, Os60Updater.exe and its manifest from the install's "updater" folder by concatenating more "\\filename" strings. Concatenation like this is fragile. If a base path ever ends in a separator we get a doubled one. It also bakes the Windows separator into every join. Path.Combine handles the separator for us. I'm switching the target folder, the updater subfolder and the executable's destination to it. That is the same form the neighbouring tool-launch and download-tool code is moving to.

I'm keeping this narrow. The source paths under dirInst and the config and manifest destinations still use concatenation. They probably deserve the same treatment later, but the executable is the copy whose null result the comment says makes the later FullName read throw into the catch, so its destination matters most. Behaviour for normal Windows paths should be identical. A test should check that dirTarget and dirUpdater resolve to the documents folder plus Os60\updater, and that Os60Updater.exe lands there with no doubled separators.